In the sales enquiry history view model, the list deserialized from the sales enquiry response is named `_lstGetSalesTeamMember`. That name says it holds team members, which misleads anyone reading the loading code. The variable should be named for what it holds, sales enquiry history records, and behaviour should stay the same.

Right now, when `strResponse` is not blank, the code deserializes it into a `List<SalesHistoryLstDet>` called `_lstGetSalesTeamMember`. It then loops over that list and copies each item field by field into a new `SalesHistoryLstDet`, which it adds to `lstOBCSalesEnquiryLstData`. The name probably comes from similar loading code elsewhere. It suggests team-member data, but this is enquiry history. I am renaming it to `_lstGetSalesEnquiry` so it matches the `lstOBCSalesEnquiryLstData` collection it fills. This fits with the other small clean-ups going on, such as removing unused locals and unclear names like `ContactsListView_ItemSelected1`.

The variable is local, so only its declaration and the `foreach` source change. I am leaving the field-by-field copy alone. The comment about keeping it in sync with `SalesHistoryLstDet` still applies, and changing that logic would be a separate task. Nothing else should change at runtime. A test that loads a sample response should produce the same collection before and after the rename.